The headless host only builds the game's own first scene, so there is no way to try a debug script from src/ the way a developer would drop it onto that scene in the editor. Users want to name such scripts with `--with` when starting the host. Each script should then run in the first scene with the Animation and Renderer it reaches for.

Today Scenes.Register builds the first scene by giving each FirstScene type its own child object under the root, and it takes no arguments. Developer debug scripts commonly reach for Component.animation and Component.renderer. If I reused the same one-liner, giving each script a bare child, those lookups would probably come back empty. So Register takes a params Type[] and puts each extra script on its own child, named after the type. That child gets an Animation and a Renderer first, then the script, so both components already exist when the script is added. With no arguments, the scene is built exactly as before.

The Host resolves the names into types and rejects anything that is not a MonoBehaviour in the game assembly. Launch forwards the names. A test should check that a with-script's object carries Animation and Renderer, and that Register with no arguments leaves the first scene as it is today.